The helper that decides whether a freshly crafted item gets auto-equipped when crafting finishes is named as if it checked an arrow crafting animation. In fact it answers whether the item may be equipped. Rename it to say what it decides, so readers of the equip flow aren't misled. Behaviour stays the same.

When crafting finishes, EquipItemOnCraftingFinished calls EquipWithAnimation on _itemToEquip if that item is non-null and CheckArrowCraftingAnimation returns true. Otherwise it calls ToggleToolsInHands(true, true). The helper's own summary says true means the item may be equipped because it is not an arrow or the quiver is empty. Its body returns true straight away when the item's category differs from the arrow category in _combatSceneManager.Config. Nothing in it relates to an animation. The name suggests an animation check, which misrepresents a plain equip-eligibility predicate. I'll rename it to CanEquipCraftedItem, which reads naturally in the if condition and matches the existing doc comment.

This is a pure rename of a private method, so nothing outside this class can call it. The call site in EquipItemOnCraftingFinished is the one I know of. I should still search the class for any other references before renaming. The body, the null guard ordering, and the comments stay as they are. No new test is needed, though existing tests of the equip-after-crafting path should pass unchanged.